The Windows product center needs to build against the shared account-service client. That client now lives under the Map Suite product center's AccountServices namespace when the Windows build symbol is set. Once that is in place, this file no longer compiles cleanly. The product type used when creating a fallback evaluation product becomes ambiguous, and license files are still read through an older parsing helper. We want one way to load a license file across the product center, including the new offline activation screen, with no change in behaviour for deactivation, deployment uninstall, machine license discovery or invalid-file detection.

Right now this file reads license files in five places through MapSuiteFileLicenseParser.Parse. Those places are the deactivation check, the two deployment-uninstall checks, the loop that collects licenses whose MachineName matches Environment.MachineName, and IsLicenseFileInValid, which compares the result with MapSuiteFileLicense.Empty. The evaluation path builds a fallback EvaluationProduct with a bare MapSuiteProduct when no existing choice is found.

The need comes from bringing the shared account-service code into this project. AccountServiceClient now picks the DalreNia.MapSuite.ProductCenter.AccountServices namespace under PRODUCT_CENTER_WINDOW. So its data types now sit one level below this file's namespace. An unqualified MapSuiteProduct probably clashes, or resolves to the wrong type, since the product-center model also deals in Map Suite products; GlobalSettings hands them out from ProductCenterForm.MapSuiteProducts. EvaluationProduct.Product expects the service type. So I qualify it as AccountServices.MapSuiteProduct at that one construction site, rather than adding a using alias for the whole file, which could change how other names resolve.

For license reading, the new OfflineActivation form already calls MapSuiteFileLicense.Load. It treats MapSuiteFileLicense.Empty as the "not a usable license" result. It makes sense for this file to use the same entry point, so there is one loader to keep right instead of a separate parser class alongside it. Keeping the parser and wrapping it would leave two names for the same job. I switch each call site to Load and leave the logic around it alone: product lookups by ProductId, the serial-number comparisons, the machine-name match with InvariantCultureIgnoreCase, and the Empty comparison in IsLicenseFileInValid.

The risky part is whether Load keeps the contract the callers depend on. That includes returning MapSuiteFileLicense.Empty for a file it cannot read, rather than throwing or returning null. IsLicenseFileInValid and the offline form both rely on that reference comparison. The machine-license loop also calls Empty's MachineName, and the deactivation check reads FullProducts, so I need to check that Empty exposes those without failing. I also need to search the rest of the project for leftover MapSuiteFileLicenseParser uses and for other bare MapSuiteProduct references that now need qualifying. The non-Windows build keeps the old namespace, so anything shared has to compile both ways.

Tests should cover these cases. A well-formed license file loads with its MachineName and FullProducts intact. A malformed or empty file makes IsLicenseFileInValid return true. Only files for the current machine end up in the machine-license dictionary. Deactivation still throws the wrong-account message when the serial numbers differ and the invalid-license message when the product id is missing. A further test should check that the fallback evaluation product carries the requested ProductId on the account-service product type.